Asking for any release type other than the two upcoming Rev E ones always pulls from the Raptor final release node. So a request for the ordinary final release gets Raptor data instead. The standard final release should be the default, and Raptor data should come back only when Raptor final is requested.

Right now RetrieveReleaseInfoAsync starts releaseLabel at "RaptorfinalRelease". The switch only overrides it for RevEUpcoming and RevEUpcomingRolled. Every other AssetReleaseType therefore reads the Raptor node from Firebase, including whatever value stands for the normal final release. The fallback is the problem. It makes Raptor the implicit default, when Raptor should be one explicit choice among several.

I'll make "finalRelease" the default. I'll add a RaptorFinal case that maps to "RaptorfinalRelease". I'm keeping the default-plus-switch shape instead of listing every enum member. That way any release type I don't handle falls back to the plain final release, which is the sensible baseline. The comment needs updating to match. I should probably check the other enum members to confirm none of them was relying on the Raptor fallback.

A test should check these mappings: RaptorFinal reads "RaptorfinalRelease", the two upcoming types keep their nodes, and the final release or any unlisted type reads "finalRelease".